The about dialog always fills in its product name and version from the product attributes on the executing assembly. It overwrites any texts a caller has already set. A host that wants its own about texts has no way to keep them. The caller should be able to supply the texts and have the dialog keep them, while the company image and tool logo are still filled in as usual.

At present, WpfAboutDialog_Loaded always takes ExecutingAssembly and reads QuanenoProductNameAttribute and QuanenoProductVersionAttribute from it. It then sets the dialog's texts and images from those values. That means any text a caller assigns before showing the dialog is replaced at load time. An assembly without these attributes probably gives an unhelpful dialog. I want a public boolean property the caller sets together with the texts. When it is true, Loaded skips all attribute reading and keeps the caller's texts. It still sets CompanyImage from GetCompanyImage, sets IsNotQuanenoCompanyImage from GetIsQuanenoCompanyImage, and sets ToolLogo. ToolLogo is only built from ToolLogoIcon at 100 by 100 when the caller has not already given one.

I prefer an explicit opt-in over a check for "are the texts empty" because empty may be a valid choice, and default callers keep the current path unchanged. The early return has to come before any assembly access. A test should set the flag and texts, raise Loaded, and check three things: the texts are unchanged, the images are set, and a preset ToolLogo survives. A second test should check that with the flag false the assembly path still runs.